The shared client and data-file-type enumerations have been renamed to a new uppercase naming scheme, with English names for the file types. This file still refers to the old member names, so the project no longer builds. It needs to use the current names again. The Brarito-specific handling of image files and the way advertising images are detected must keep working as before. That detection sets the logo type, decides whether an image is always uploaded, and collects publicity logo ids. Nothing else about how files are imported should change.

This file compares `CLIENTE_ACTUAL` against `CommonClasses.Globales.Cliente.Brarito` in two places. One is the branch that counts the `*.jpg` files in the folder into `LogBrarito.FicheroIMG.NumRegLeidos`. The other is the failure branch that handles a ".z" file without a header. The file also checks `dl.typeFile` against `FileConfig.TypeDataFile.Publicidad` and `ImagenesPublicidad`. Those checks choose `Logo.TipoImagen.Publicidad` over `Seccion`, set `subirSiempre` for the images-of-advertising case, and append `IdLogo` to `sqlIdLogosPublicidad`. The enums now use uppercase names, and other callers already refer to `Cliente.ZALRENO`, `TORMELIA` and `BELTALIX` and to types like `ARTICLES` and `TEMPORARYOFFERS`. So the old identifiers here no longer resolve.

The client rename maps one to one, so `Brarito` becomes `BRARITO`. The file types are harder. `Publicidad` and `ImagenesPublicidad` both end up referring to `IMAGESADVERTISING`. If the enum really has only that one member for both, the `else if` that sets `subirSiempre = true` can never run, because the first `if` already matches the same value. `subirSiempre` would then keep whatever value it held before those checks. That changes behaviour, it is not just a rename. I still need to look at the renamed `TypeDataFile` to see whether it keeps a separate member for plain advertising. If it does, the first branch and one side of the later `||` should use that member, so the two cases stay distinct. Either way, the doubled `||` condition is redundant as written.

A test should feed an advertising-image data line and check three things: the logo type is `Publicidad`, the image is saved with `subirSiempre` true, and `sqlIdLogosPublicidad` builds up ids across calls as "IdLogo = 5 OR IdLogo = 7". For Brarito, a test should check that a processed file sets `NumRegLeidos` to the jpg count in its folder.